In a multiplayer match, the opponent's team shows up as "India" while their profile is still being requested. That is misleading, because it looks as if the other player picked India. Until the opponent's real details arrive, the side should be labelled "Opponent".

The team info starts from India defaults: displayName "India", flagFile "india", and so on. The MULTIPLAYER_OPPONENT case overrides only the flag, code and colours. In the branch where the opponent id is still "opponent", it sends MULTPLAYER_USER_FACEBOOK_INFO_REQUEST over the multiplayer manager and returns before any reply comes back. So during that window the name stays "India", which is wrong. The simplest fix is to set displayName to "Opponent" in that same branch, right after sending the request. I'd rather not change the shared defaults, because the other cases depend on "India". The empty-id branch and the known-id path also still need a look to see how they set the name.

I also need to rewrite the comment at the top, since it currently says the opponent case leaves the name as "India". Presumably the name gets replaced once the Facebook info arrives, but that handler still needs checking. A test should check that while the id is "opponent" the display name is "Opponent", that the flag and code still come from the override, and that other teams keep their own names.